The part of the dynamic proxy generator that wraps the imported service contract in a generated "...Service" class is hard to read and maintain. Its locals have opaque names like ns1, tdo, method2, s, s2, status2, aa and MyServiceType, so it is hard to tell which is the contract namespace, the contract type or the generated method. I'd like this block cleaned up so each variable says what it holds. The generated code and every runtime behaviour must stay exactly as they are; this is a readability cleanup before further work on this area.

The block searches compileUnit.Namespaces for the first type that carries System.ServiceModel.ServiceContractAttribute and keeps that namespace and type. It renames the namespace to "Jalrotra.Imported" and builds a new class named after the contract plus "Service". That class derives from SYVIVO.ProxyGenerator.DynServiceBase and the contract interface. For each contract method it emits a public method with the same name, return type and parameters. If there are parameters, the method fills an args dictionary from the fields of the request type. It then calls this.OnNewRequest with the method name, the return type and the arguments, and casts and returns the result unless the return type is void.

The logic is fine. The trouble is that the names say nothing. ns1 and tdo are the contract's namespace and type. MyServiceType is the generated class and method2 is each generated method. s is the OnNewRequest call, s2 is one dictionary Add, status2 is the new-dictionary expression and theStatement is the args declaration. aa is a candidate type during the request-type lookup. ns1 and tdo are also declared through a cast of null, which is an odd form and less plain than declaring the variable with its type. I want to rename all of these: contractNamespace, contractType, serviceType, serviceMethod, onNewRequestCall, addArgument, newArgs, argsDeclaration and typeDeclaration, and declare the first two with explicit types set to null.

There is also a local, ns1types, that holds ns1.Types and is used only in the loop that looks up the request type. I'd rather drop it and read contractNamespace.Types directly. The property almost certainly returns the same collection each time. The only thing added to that collection is serviceType, and that happens after the loop over contract methods. So the lookup sees the same contents either way. I'm not moving that add or changing the search order, so which type matches paramType stays the same.

I considered restructuring further, for example pulling the contract search or the per-method body into helper methods. I'm keeping this to renames for now. A pure rename is easy to check by eye, and it gives any later structural change a clearer base. For the same reason I'm leaving every string literal, type name and CodeDom construction call as it is. The return branch that tests for System.String or an array rank has two arms that build the same cast-and-return. That deserves a separate look, but folding it here would mix a logic edit into a naming edit, so I'll raise it on its own. The same goes for what happens when no type has the service-contract attribute. The code would then dereference a null, and renaming does not change that, so it needs its own follow-up.

Everything stays inside this one method. The renamed variables are locals and do not escape the block, and the StringWriter code that follows uses the compile unit, not these names. So no other file or member needs to change. I still need to confirm the code compiles and that none of the new names shadows another local further up the method.

As a check, the source text from this method for a representative contract should be identical, character for character, before and after. That contract should have at least one parameterless method, one method with a request message, one void method and one with a string or array return. The test should pin down the generated class name, its two base types, each method's args dictionary entries and the OnNewRequest call with its cast.